A world player controller can't be built today: there is no way to create one bound to its game player and Rewired input player. The fields it depends on start out unset. It should start in a clean state, with no hint unit and empty target and spell lists, so hinting and targeting work from the first frame.

The class declares state such as the hint unit ID, the possible and ignored target lists, a string builder, the equipped spells, and the melee bonus range. It offers no constructor that ties it to an FPlayer and a Rewired.Player. Callers elsewhere probably need to create one per player. Without initialization the lists would be null and the hint ID would read as a valid zero ID rather than FSimID.Invalid.

I'll add a constructor that takes the player and the rewired player and sets every collection to a new empty list. It sets mHintUnitID to FSimID.Invalid and cBonusMeleeAttackTargetRange to 1.0f, so melee hinting gets one extra unit of reach. I prefer this over field initializers scattered across the class because the starting state is then documented in one place. The "c" prefix on the range field suggests it was meant as a constant, but it gets assigned here, so it can't be a const. A test should construct a controller and check three things: the lists are empty and non-null, the hint ID is invalid, and the bonus range is 1.